Two loops in the Expedition CES importer use the opaque bound names `_to16` and `_to1`, which say nothing about what they hold. Readers have to work backwards to see what each loop iterates over. The names should state their purpose, with behaviour left exactly as it is.

The first loop parses a hex value into `index` with `HexToUInt`. It then runs from 0 through `(int)index` inclusive, copying the last array entry each pass, so the bound is the last repetition number. I'll call it `lastRepeat` and keep the `<=` comparison. The inclusive bound is the edge that matters here: an index of zero still gives one pass.

The second loop writes each of `Prop.FLines` as `<dN>` elements, bounded with `<` by the count captured before the loop. `lineCount` fits that. Both names stay scoped to their own `for` initializer, so there is no collision with locals such as `aIndex` or `newNA`. Nothing else references them, and the evaluation order is unchanged. A regression test only needs to confirm that importing and writing produce identical output before and after the rename.